The generator's setup code calls its TypeHelper instance `adapter`, which misleads readers about what it is. In the promise-parsing code, an array named `p` is shadowed by lambda parameters also named `p`. Both names should be clear, with no change in behavior.

The setup code creates a TypeHelper, attaches extraObjects.Register to its OnComplexTypeParsed event, and passes it to StrongType.Builder. The variable is named `adapter`. That suggests an adapter pattern and hides the fact that this is the object that raises complex-type events. I'm renaming it to `typeHelper` so it matches its type. I'm keeping the comment about attaching the handler before widgets are built, because that ordering is the important part. The subscription stays in place ahead of the ToDictionary over WrappableMembers.

The Promise branch stores parsed item types in `p` and then runs `p.SelectMany(p => ...)`. The lambda parameter shadows the outer name, which makes it hard to read. Renaming the array to `itemTypes` fixes that without touching the single Parse pass, which the comment says matters for firing the handlers once per item type. This is a rename only, so existing generator output tests should produce identical results. No new test is needed beyond confirming the output is unchanged.